The screen tests have nothing covering the mail screen. A player who opens their mail should see the waiting welcome mail with its "Get" button available. Taking the attachment should remove that mail from the list and credit the reward, so the player ends with 1100 gold locally and the server-side coin count agrees. Without a test, a regression in claiming attachments could go unnoticed: the mail might stay in the list or the gold might not arrive. A screen test should cover this flow from start to finish.

The existing screen tests push a screen with Push, fill in its serialized fields by hand through ScreenKit helpers, and then check both Role and MomoClient.CurrentPlayer. The test just above follows this pattern for buying a skin. UIMail needs more setup than that screen. Its scroll list needs a row prefab (UIMailItem with background, icons, title, Get and Delete buttons). It needs the center and left anchor transforms and the "no mail" object. It needs a UIMailContent with labels, a collider, a grid and a reward template. It also needs its MainObjects array, which is set by name because it is probably not public.

Mails, tasks and achievements all copy one reward row per reward, so a shared ScreenKit.Reward() helper that builds a UIReward with icon and number children is better than building that row inline in this test. Later task and achievement tests can reuse it. The row prefab can use the existing ScreenKit.Prefab.

The mail list fills asynchronously, so the test waits with ScreenKit.WaitFor until exactly one child is present before it casts that child to UIMailItem. It asserts buttonGet is active, which separates a mail with an attachment from an empty one. Then it calls OnGetAttachments directly rather than simulating a click. It waits for the list to become empty and asserts 1100 for both Role.Gold and the player's Coins. Checking both values pins down that the local state and the client's player record agree after the claim. The 1100 value assumes the account's starting gold plus the welcome reward, so I need to look at what a fresh test account starts with.